The console driver for the slot machine only knows spin, bet+, bet-, auto, turbo, info and quit. Anything that happens after a spin therefore can't be reached or tested from the command line: the challenge and daily-challenge buttons, dialogs that pop up and wait for an answer, and missions. I want to open those buttons, answer a dialog by its button, start directly in a mission, and point the game at a different remote base. That way after-spin flows can be played by hand and scripted.

Today Main reads the data, save, machine and seed options and builds the scene with Scene.Build. It then splits each input line into words and hands every word to Press. Press maps a fixed set of words onto bottom-UI buttons or the turbo toggle, and any other word prints "Unknown command" with the help text. No word answers a dialog. Scene.Build also has no way to start a mission, and PlatformConstants.REMOTE_GAME_BASE is never changed from the command line.

Scene is being extended for this. Build takes an optional mission name, RunUntilIdle stops when a dialog is open, and Scene offers PressDialogButton. So in Program I pass a "--mission" option through to Build, defaulting to null. I override REMOTE_GAME_BASE from "--remote", with the current value as the default, so an unset flag changes nothing. I add "challenge" and "daily" to Press, pressing ChallengeUI and DailyChallenge the same way "info" presses InfoButton. Dialog answers need a button name, so I handle "press" in the command loop and not in Press. It consumes the next word and prints "No dialog button …" if PressDialogButton returns false. A bare "press" at the end of a line has no argument, so it falls through to Press and is reported as unknown. The help text has to list the new commands.

Tests should check the after-spin flows through Scene. The challenge bar should advance and its completion dialog should pay out on "collect". A mission should complete. A failed mission's energy offer should be answered with "spend" or "no".